The shared localization helper in ClassLibrary1 uses lowercase names: the class `rr` with `xr` and `xrMacro`, the interface `rr.ZenraraForm`, and the `pd` member. They clash with the .NET naming rules that the rest of the codebase follows, which makes calls harder to read and trips style analyzers. The helper's public names are changing to PascalCase, with an `I` prefix on the interface. Every caller, including the grid-building code in the Bayes form, has to use the new names so the solution still builds and the headers and captions come out the same.

In the grid setup, the Remark column header and the captions of six row sections all go through `ClassLibrary1.rr`. Five of those sections are groups 1 through 5, each with a fixed string-table id. The last one uses `ClassLibrary1.rr.xrMacro` to fold the selected tab's text into a string-table template, and it passes -1 to `AddRows`. These calls only localize text. Nothing here depends on the class being named `rr`, but once the library renames `rr` to `Rr`, `xr` to `Xr` and `xrMacro` to `XrMacro`, this file stops compiling.

I'm doing a straight rename of every call site. An alias or an `[Obsolete]` forwarding shim in the library would keep the old names alive and leave the codebase half-converted. The arguments stay exactly as they are: the same string-table ids, `TabControl1.SelectedTab.Text` for the last section, and the -1 group. So the output should match what the form shows today. The `checked(row + 1)` row count and the `FormatGridRows` call are not touched.

The same rename runs through the rest of the solution. Forms that implement the interface now use `Rr.IZenraraForm`. `rr.LocalizeControls` becomes `Rr.LocalizeControls`, `xrMacro2` becomes `XrMacro2`, and references to `pd` go through `Pd`, except `pd.ApplyAnalysisProperties(Sem)` in `frmSpecSearch`. I still need to search for any leftover lowercase `rr.` or `pd.` uses, especially unqualified ones in classes that import the namespace. A build is the real check. Beyond that, a test should confirm that the Bayes grid's Remark header, the section captions and the tab-name caption come out the same as before.